The manager attendance records screen can't show real data. The attendance list only ever covers the signed-in employee's own days. Managers need to see this month's attendance for their whole team, or for one employee they pick, day by day, paged like the employee's own view.

Today EmployeeAttendanceCollection pages through service.SearchAttendance with a request covering the first of the month to today. Only PageNumber is set, so the server returns the signed-in user's own days. ManagerAttendanceRecordsViewModel has nothing to build from. It binds to a shared ManagerAttendances collection, and there is no way to ask for a team's or one employee's attendance. The search request already has EmployeeId and ManagerId fields. I can reuse the same collection and pass both through as optional constructor parameters that default to null. Every existing caller then keeps the self-view unchanged, and I avoid writing a second, almost identical paging collection.

The manager view model will build a new collection in LoadItems. It uses the employee id when AssignedEmployeeWrapper is set, and the manager's id otherwise. I'm assuming the server treats two null ids as "self". If both ids end up set, the server decides the precedence, and that still needs a look. A test should check that each page request carries the date range, the page number and exactly the ids given.